The completion-insertion code in the IL editor add-in is hard to follow because its local variables have names like `dh` and `h` that say nothing about what they hold. The same trimming logic appears twice, once for the Tab action and once for the variant that also inserts a line break and indentation. Each time a reader has to work out from the `Substring` calls what these names mean. I want descriptive names so the intent is clear at a glance, with exactly the same text inserted as today. This is a readability cleanup only.

When a completion entry with image index 3 through 7 is accepted, both insertion paths look at `_description`. If the description contains no dot, or has one that is not at position 0, the code takes the first whitespace-delimited word into `dh`. When that word is not `class`, `valuetype` or `unsigned`, it drops the first word. "int32 Count" becomes "Count", and a description with no space is kept whole, because `IndexOf(' ')` returns -1 and the `+ 1` gives 0. For those three keywords it drops two words, so "class Foo Bar" becomes "Bar". The second method appends "\r\n" and the indentation saved in `sangria` before the insertion. The result is held in `h`, which is reassigned in the two-word branch.

The logic itself is fine. The trouble is that `dh` and `h` give no hint of their role, and the comment has to explain that "dh is the first word". I'll rename `dh` to `firstWord` and `h` to `rest`, since it holds what is left after leading words are stripped. I'll update that comment to match. In the second method, the cast of `control.Document.FormattingStrategy` to `ILFormattingStrategy` is wrapped in a redundant extra pair of parentheses, so I'll drop one pair. The call to `GetIndentation` stays the same. I'll leave `sangria` as it is so this pass stays narrow.

The two methods duplicate the same branch almost line for line, which suggests pulling out a helper that returns the trimmed text. I'm not doing that here. A helper changes the structure and needs its own review. A rename can be checked by eye for equivalence, and I want this change to be obviously behavior-neutral. For the same reason I'm leaving the conditions exactly as written, including the `|` between the two `IndexOf(".")` checks and the keyword comparisons. The other places in the project that launch ildasm are getting the same kind of renaming (`applic` to `ildasmPath`, `mys` to `ildasm`), so this file fits that consistent cleanup.

The things to keep intact are the ones the existing comments describe. A description with no space still inserts whole. The keyword branch still reassigns `rest` and strips a second word. A keyword description with only one space, such as "class Foo", ends up with the whole remainder "Foo", because the second `IndexOf` returns -1. Each `return` stays where it is, so the later code for descriptions starting with a dot is untouched. I have to make sure each rename covers every use inside its own block, since `h` is declared separately in each branch and a missed occurrence would simply fail to compile.

A test should pin down the inserted strings for both actions. "int32 Count" gives "Count". "class Foo Bar" gives "Bar". A single-word description is inserted as is. The newline variant gives the same text followed by "\r\n" and the current line's indentation. Running those cases before and after the rename should give identical output.